In the gyro branch of the InputController steering logic, each Mathf.Clamp call for steeringAngle and steeringAngle_temp is wrapped in an extra, pointless pair of parentheses. This clutters code that people read often. Tidy these four assignments without changing steering behaviour.

In GYRO control mode, the code takes the value from GetSteeringAngleDelta. If the delta is at least DELTA_MAX, it clamps Input.acceleration.x times sensitivity to the range -1 to 1. Otherwise it clamps last_steering_x times sensitivity to the same range. Each result is assigned to both steeringAngle and steeringAngle_temp. Every one of those four right-hand sides sits inside an outer set of parentheses that groups nothing. This is purely a readability problem. The values produced are already correct.

I am only removing the redundant outer parentheses. Computing the clamp once and assigning it to both variables would be tidier, but it goes beyond a cosmetic fix, so I am leaving that for a separate change. Precedence does not change, because each outer pair wraps a single call. The wheel rotation that uses steeringAngle_temp stays the same. No test needs to change. Existing gyro steering behaviour should give identical values for inputs on both sides of the DELTA_MAX branch.